Reading an int from a ComboBox's SelectedValue is verbose: callers must go through the helper class by name. The new race-hours and contact dialogs need it too. Callers should be able to write cb.GetSelectedValue() and also get the value typed as needed.

Today ComboBoxSelectedValueHelper is a sealed class holding one static method, GetSelectedValue(ComboBox). It checks the argument for null and returns the selected value cast to int, or -1 when nothing is selected. Callers have to spell out the class name. To let a call read as cbRace.GetSelectedValue(), I make it an extension method. C# allows that only in a non-generic static class, so the class changes from sealed to static. Calls that go through the class name still compile, and the method body stays the same.

I also add GetSelectedValue<T>, which boxes the int result and casts it to T. It is a plain static method, not an extension. The cast works for T = int, and probably for an int-backed enum. For something like long it throws InvalidCastException, which the doc comment hints at by saying the value is an int. A test should pin down three things. Both forms return -1 with no selection. The generic form matches the int form when T is int. A mismatched T throws rather than converting.